The thickness legend in the shotcrete report labels the centre of its colour scale as "(required)". That value is only the midpoint between the map's minimum and maximum, not the required thickness, so readers may take it as a design requirement. The label and the method's description should stop claiming it is the required thickness.

DrawLegend draws the colour bar and then three labels under it. The minimum sits at the left edge and the maximum at the right edge. At the centre it prints Millimetres(colourMap.Midpoint) followed by " (required)". The summary comment also says the scale is marked at the required thickness. Nothing in this method ties Midpoint to a required value; the name suggests it is simply the middle of the map's range. Unless ColourMap is built with the requirement as its midpoint, and that needs a look, the suffix is misleading.

I could pass the real required thickness into DrawLegend and place a mark at its true position on the bar. That would add a parameter and change the layout, though. The smaller fix is to drop the " (required)" suffix, print the midpoint value plain, and reword the summary to say the scale is marked at both ends and its midpoint. Positions and formats stay the same. A test, if the project renders reports, should check that the centre label is just the formatted midpoint with no "(required)" text.